Spawning a visual effect means handing an effect object to the game's effect-adding method. The caller then has to cast the return value back to the type it just built, with `(SortedAnimated)`, `(_Effect_MovingAnimated)`, `as _Effect_TargetedAnimated` and so on. That cast is repeated at every call site in the boss, enemy behaviour and coin code. Nearby code also carries numeric casts that do nothing.

I want these call sites to read cleanly, with no casts needed to get back the effect just created. Game behaviour and visuals must stay exactly as they are.

Today each effect spawn in this file looks the same. It builds a concrete effect, passes it to `_EffectMaster_AddEffect`, and casts the result back to `SortedAnimated`, `_Effect_MovingAnimated` or `_Effect_SnowFlakeAnimated`. The cast is there because the method hands back a more general type than the object the caller passed in. Every caller therefore restates a type the compiler could already know. In other behaviour files some callers use `as` instead of a hard cast, which would turn a wrong type into a silent null rather than an exception.

The real fix is for the effect-adding method to return the same static type it receives. The cast-free lines depend on that, so I need to confirm it before leaving any cast out. Once it holds, every cast here can go. For `xEffectD` and `xEffectE`, a `_Effect_MovingAnimated` is stored into a `SortedAnimated` variable. That assignment then becomes an implicit upcast, and it only compiles if `_Effect_MovingAnimated` really derives from `SortedAnimated`, which I should check. I prefer this over keeping the casts or writing a typed wrapper per effect type. One signature change serves every caller and removes the `as` pattern as well. Because this touches callers across many files, the rest of the project has to be swept too, or it is left with harmless but now pointless casts.

While I'm in these lines I'm also dropping literal casts that change nothing. In `SwitchAnimation((ushort)1)`, the comparison `iActiveAnimation == (ushort)0`, and `SendClientInstruction((byte)0)` elsewhere, the constants convert implicitly. The risk is overload resolution. If `SwitchAnimation` or `SendClientInstruction` has an overload taking `int` or another numeric type, removing the cast could quietly pick a different overload. I need to check each one before dropping its cast.

The arithmetic casts need a precise reading. `(float)iCounter / (float)iTotalJump` becomes `iCounter / (float)iTotalJump`, which is still float division because one operand is float. The same holds for the coin lerp. `(float)Math.PI * (float)i` and `Vector2 * (float)i` keep their meaning, because the int converts to float implicitly. In the coin's `SwitchAnimation((ushort)(((int)(iActiveAnimation / 10)) * 10 + 2))`, the inner `(int)` is redundant since ushort divided by int is already integer division. The outer `(ushort)` has to stay because the expression is int. `(int)(CAS.ClientDelayInFrames)` can lose its cast only if that member is already an int, which I should confirm.

I'm not touching formatting beyond trailing whitespace on two continuation lines, and no effect parameters, durations or positions change. The thorn worm tail still spawns the groundcrack, dirt, hole, shovel particle, smoke and splash effects under the same conditions. It still flips the hole animation for left-facing tails and spawns snowflakes on its `iFrameUpdates % 20` cadence.

A test should pin down that the effect-adding method returns the very instance it was given, with its concrete type intact. Code like `xEffectD.xRenderComponent.fVirtualHeight += ...` and `smokeEffect1.fRotationMod = ...` must act on the registered effect, not on a copy. Beyond that, the check is a clean build with no new overload warnings, plus a visual pass over the thorn worm tail, the season hydra breath and the coin bounce to confirm nothing shifted.